In the simple sent-items view, a message stays listed and counted after all its recipients are deleted, whether they are deleted from the advanced archive or from the message's own details. The count then overstates what is really there, and the empty message reappears each time the list is read again, for example after the next send. Messages with no recipients left should drop out of both the list and the count.

Right now the reload loop in SentItems only finds the row whose ID matches activeId and makes it active. ShowCount writes ugMessages.Rows.Count into lblCount. When recipients are deleted from the details, the handler lowers the header's recipient_count but leaves the row listed. So a message at zero recipients keeps its row and its place in the count. I'd rather hide such rows than remove them from the data source. That keeps the grid's data and ActiveRow handling as they are, and it matches what frmMain's OnDecreaseMessageCount probably expects. Because of that, the reload loop can no longer Exit For at the active row. It has to visit every row to set Hidden from recipient_count, and it sets ActiveRow along the way. ShowCount then has to count only rows that are not hidden, and it must become Public so frmMain can call it after it changes counts.

The details-delete path needs to set header.Hidden once the count reaches zero and then refresh the count. A test should cover two cases. In the first, deleting all records in the advanced view leaves the simple row hidden with a count of "0", and it stays hidden after later sends. In the second, deleting a message's only recipient hides that message. Deleting a whole message should still bring the count down to "0".